The two terms-of-use calls in UserServices are named GetOilOfTermsOfUse and SetOilOfTermsOfUse. Those names don't say what they do. One returns a user's acceptances and the other records a new acceptance. They should get clear names so the view models and tests that call them read plainly.

GetOilOfTermsOfUse takes a user uuid and builds a client from the application's login token. Its doc comment says it returns the user's acceptances of the terms as {"items":[...]}, and an empty list means the terms were never accepted. SetOilOfTermsOfUse takes a uuid and an access token key and records an acceptance. Callers treat only 201 as accepted. It's unclear what the "Oil" part means. I'll rename them GetTermsOfUseAcceptances and AcceptTermsOfUse to match what the doc comments already describe. I'm only renaming: signatures, client setup and the undisposed-response contract all stay the same.

Because the methods are public static, every call site has to change along with them. That means the view model that parses the acceptances, the three acceptance paths in the other view model, and the test that asserts 201. I'll also rename the unclear config field in the pedometer view to pedometerOn while I'm tidying names. No behaviour test is needed, since the existing 201 assertion already covers it.